The comparison test for yearly averages expects a 2024 revenue of 40800, built on Østjysk Byggeri A/S having 57600 on accounts 8000 and 9000. That figure is probably stale; the company's 2024 revenue there should be 52800. The test should assert the correct average.

The test builds comparison records with accounts "8000" and "9000" and checks that the records come back as "Gennemsnit 2025" down to "Gennemsnit 2022". It also checks that records[1], the 2024 average, has Revenue 40800. The comment says that is the mean of Nordbyg ApS at 24000 and Østjysk Byggeri A/S at 57600. The Østjysk figure is probably wrong for the test data: its 2024 revenue on those accounts should be 52800. Nothing in the presenter's averaging needs to change, so I'll fix the expectation rather than the production code.

The new mean is (24000 + 52800) / 2 = 38400. I'll update the comment and the asserted value together so the reasoning behind the number stays readable. The year ordering and GetComparisonRecordsYears assertions stay as they are. The test should still confirm that the average is a plain two-company mean for 2024, with nothing else filtered out or added. I'll check the fixture data to confirm the 52800 figure.